The master pages index their result sets with `Tables[Convert.ToInt32(0)]`, and in some places `Tables[(Convert.ToInt32(0))]`, when a plain index of 0 would do. The floor master page is one of them. The conversion adds noise and makes readers wonder whether the index is meant to be dynamic. I'd like these accesses written as a plain first-table index across the master pages, with no change in what any page shows or how paging behaves.

On this floor page, dsBrand's first table is read in three places. Two are inside `dsBrand.Tables.Count > 0` checks: each assigns it to dtBrand, reads `totcount` from the first row when rows exist, and binds it to gvFloor. The third is the search path, which binds `dsBrand.Tables[Convert.ToInt32(0)]` directly without checking the count first. `Convert.ToInt32(0)` on an int literal just returns 0, so every one of these calls is the same as `Tables[0]`. The pattern looks copy-pasted, and the extra parentheses on the department and employee pages suggest the same origin. I am not going to introduce a named constant or helper for "first table", because that would add indirection for something a literal already says clearly. Plain `[0]` is the smallest edit that leaves behaviour exactly the same.

Nothing around the index changes. The search path still has no Tables.Count guard, the redundant `new DataTable()` before each assignment stays, and the double bind before LoadInitialData stays. Those are separate concerns and mixing them in would hide the point of this cleanup. The same substitution goes into the department, employee, brand, block, vendor, subcategory and room pages, plus any other page still using the pattern; a search for `Convert.ToInt32(0)` should find them. A test only needs to show that the grids bind the same rows and that totalCount and the pager come out the same for a given search and page as before.